In the try-on preview panel, clicking an equipment item before the preview character has loaded, or after the panel has closed, currently fails. Reopening the panel also leaves stale item cells behind. Such clicks should simply be ignored, and each open should start with a clean item list.

The click handler selects the cell and, when `_data.IsEquip()` is true, goes on to try the item on `selfCharacter` and refresh every cell's equipped marker. `loadModel` leaves `selfCharacter` null until the preview character exists, and its doc comment already admits that an early try-on click fails. On hide, the cleanup destroys the UI character and its camera and hides the self character, but it never clears the field. A later click or check could therefore reach a destroyed character. The item loop only calls `OnHide` and then clears `itemList`, so the cell GameObjects stay in the hierarchy and pile up on every reopen.

I will guard the equip branch with a null check on `selfCharacter`. Selection still updates, but the try-on is skipped until the character is ready. I will also set `selfCharacter` to null after teardown, so the same guard covers a closed panel, and update the comment to say early clicks are ignored. Each cell gets `Destroy`ed after `OnHide`, before `itemList.Clear()`. A test should pin down that a click before load does nothing, that a click after hide does nothing, and that reopening the panel does not leave orphaned cells.